The table wrapper classes reach the dictionary root in mixed ways: `this.root`, `base.root`, or a fully qualified `Dynamics.root`. Every wrapper, including the MRP requirements header duplicate table, should resolve the root the same way, so all of them build and behave consistently.

The `WrappedTable` getter caches its table on first use. When `formName` is null it takes the table from `root.Dictionary.Tables`. Otherwise it takes it from `root.Dictionary.Forms[formName].Tables`, which only works if the form really declares this table. The lookup is fine. The problem is how it names `root`. Most wrappers go through the instance (`this.root`), but others use `base.root` or the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. If `root` is, or is becoming, a shared static member, the `this.` form probably no longer compiles.

I'll write the plain `root` qualifier in every wrapper. I won't settle on one of the longer forms, because plain `root` reads the same everywhere and makes no assumption about whether the member is static or inherited. I still need to check that plain `root` resolves to the intended member in each class, including the one that used to spell out `Dynamics`. The caching and the form branching stay as they are. A test should check that a null form name gives the global table, that a valid form name gives that form's table, and that repeated reads return the cached instance.